In the reel result-code table, the eighth argument of the row builder is called `anjwl`. That name is unclear, and it is stored straight into the row's `position` field. The comments at the call sites and in the doc summary also say "anjwl", so anyone reading the jackpot table has to work out that it means the fixed-layout position marker. I want the parameter and the comments to use the same name as the field it fills, so the table reads consistently. Behavior must stay exactly the same.

Right now `makeJackPotClass` takes code, duplicate, isbonus, bonusbadang, itemid, itemCt, title, then an int named `anjwl`, then ck1–ck4. It assigns `j.position = anjwl`. When `anjwl > 0` it fills `itemrandom` with ck1, ck2, ck3, ck4 as a fixed layout, so itemid and itemCt are ignored when building the pattern. The only problem is naming. The field is already called `position`, but the parameter and the comments use a different, unclear word. The summary even has to say "anjwl is stored as position" to connect the two.

The fix is a pure rename to `position`, in the signature, the assignment and the `> 0` check. The comments change with it. The argument-order comment in `Start` should say "position" in the eighth slot. The note above the paired rows 28 and 29 should say they differ only in code and position (3 versus 2), and that isCodeOut reports only the position 3 row. The doc summary no longer needs the "stored as position" bridge sentence. It can simply say that when position is above 0, ck1–ck4 give a fixed layout repeated in all four variants.

I could also rename the `position` field or switch to named arguments at every call site. I'd rather not. The field name is already the clear one, and other code probably reads `position`. The calls are positional, so renaming a parameter doesn't touch any caller. Inside the method, `position` as a parameter and `j.position` as the field don't clash, because the field is always reached through `j`.

Nothing else should need to change. The rename is local to this method and its comments, and all the table entries keep the same values and order. A test should confirm the rename is behavior-neutral. For a row with position 3, like entry 28, and one with position 2, like entry 29, the stored `position` should match. The itemrandom pattern should repeat ck1–ck4, here 0,4,4,0, in all four variants. A row with position 0 should keep taking the non-fixed path as before.